The extensions no longer compile against the current BW2Browser API. It renamed the dialog-result value `dlgOK` to `OK` and also renamed other members, such as the open styles. The code needs to build again and behave as before: a dialog still counts as confirmed only when the user presses OK.

In this file there are two places that open a `businessItem` dialog and compare `ShowDialog()` with `BusinessItem.BW2DialogResult.dlgOK`. The first returns `result` when the dialog is not confirmed, and the second returns `false`. The library now exposes that value as `OK`, so these comparisons no longer compile. The fix is just the rename. The `!=` check and the early returns stay exactly as they are, so cancelling or closing the dialog still ends the flow in the same way.

The same rename is needed in the sibling anchor helper, and the `OpenStyle` members are moving to `OpenForWrite` and `OpenReadOnly` in the other files. This file probably has nothing else affected, but I still need to search the whole project for any remaining `dlgOK` or old `OpenStyle` names. A test should pin down that a non-OK result returns early and that OK continues past the check.